Objects that hold child collections, such as the attribute holder with BasicAttrs, MerchantAttrs and ForcedAttrs, report a state that does not match the rest of the save model when only a child changes and their own fields do not. Such a holder should report itself as updated, so that saving handles it the same way as a directly edited object.

In GetPropertiesState the holder starts from base.GetPropertiesState(). It then calls WriteCollectionToSaveInfos for each of its three collections. If any call returns something other than EnumSaveState.UNCHANGED, it overrides the result with EnumSaveState.CHANGED. The problem is which value that override uses. The save states elsewhere probably use UPDATED to mean an existing object with modifications, so a holder marked CHANGED may not be handled as an update by whatever reads the state. I still need to check how consumers treat CHANGED compared with UPDATED.

The fix is to keep the same conditional logic and only make the override return EnumSaveState.UPDATED. The same pattern appears in the Documents holder and in the PersonalDataHolder single-property case, so those get the same change, and I should search for any other overrides that still return CHANGED. One edge case needs care. When the base state is already something other than UNCHANGED, such as a new object, a child change replaces it with UPDATED, exactly as it replaced it with CHANGED before. This change does not alter that behaviour. A test should check that an unchanged holder with one modified child collection reports UPDATED, and that it stays UNCHANGED when no child has changed.